A new player's first run should start on the guide road. Today, reaching a guide step does nothing special: the run doesn't pause at the step to show the swipe it asks for and wait for it. Also, a jump made while the game stands still gets cancelled on the spot instead of lifting the character. Both break the tutorial.

In `OnTriggerEnter`, once the dead and not-running checks pass, the only thing tried is an `ObstacleItem` lookup on the collider's object and its parents, so a guide step collider never reaches the running mode. I'll check the step's own collider for the new road item before the obstacle lookup, and hand it to the Running mode's `StartGuideStep`, then return so it is never treated as a hit. The cast of `GetGameModeByModeType(GAME_MODE_TYPE.Running)` to `RunningMode` probably holds, but it is worth confirming what that lookup returns.

The jump problem comes from the air update. `StartGuideStep` sets `Time.timeScale` to 0, and the up swipe restores it before calling Jump. The frame's delta time is probably still zero, though. So `pos.y` doesn't move, stays `<= m_vctRunStartPos.y`, and `OnLand` fires at once. Requiring `m_dVerticalSpeed <= 0` means landing only counts on the way down, while ordinary falls still land as before. A test should pin down three things: an up swipe at a frozen step really leaves the road, a normal jump still lands, and a guide step is never treated as an obstacle hit.